Three constants in the shared definitions class are wrong, and the code that uses them misbehaves. The progress-bar window message uses the same id as a standard Windows message, so the two can be mixed up. The month-day print format produces year-day output instead of month and day. The file-error code for "data in use, cannot delete" has the same value as "no current data", so callers cannot tell the two errors apart. All three should carry distinct, correct values.

PRGBAR_MSG is 0x007F now. That is the id of WM_GETICON, even though its doc comment says it is kept apart from the standard WM_ values. Any handler that switches on it will also catch icon queries. I'll move it into the application range, WM_APP (0x8000) plus 0x7F, giving 0x807F. That keeps the low part the same but cannot clash with system messages. I'll also update the comment to state the arithmetic. The receiving WndProc and the PostMessage/SendMessage senders probably use the constant by name, but I still need to check for any hardcoded 0x7F. PRT_MMDD is "yy dd" today, and its comment treats that as intended. But PRT_YYMMDD and PRT_YYMM follow a clear pattern, and the name plainly means month-day. So it becomes "mm dd", and the comment that excuses the old value goes.

The FILEERR_ codes run 1, 2, 1, 4, 5. FILEERR_DELETEDATAUSE is the odd one out, and 3 fills the gap. I need to check whether any caller compares against the literal 1 rather than the constant. I also need to check whether a message table is indexed by these codes. Tests should assert that the FILEERR_ values are all distinct and that PRGBAR_MSG is at least 0x8000. A month-day date should print with its month, not its year.